The print modules in the life-insurance document generation refer to payment-frequency and spacing enum members under inconsistent names. Depending on the file, the same frequency is written as Monatlich, Monatlich_05, _12, JÄHRLICH, Jährlich or Jaehrlich_02, and there are umlaut variants for quarterly and half-yearly. These names no longer line up with the payment-frequency type the rest of the code expects. I want every call site to use the one current naming so the print layer builds again. The text blocks chosen and the monthly or annual amounts printed must stay exactly as they are.

In this file, the choice between text blocks 0_B0c.4 and 0_B0c.2 depends on whether hv.GetZahlweise() equals BT_ST_Zahlungsweise.Jaehrlich_02. The MonatlicheRente value is read through GetVersicherungssummeOderLeistungWert with BT_ST_Zahlungsweise.Monatlich_05. Other print classes use still other spellings for the same frequencies: Monatlich, JÄHRLICH, Vierteljährlich, Halbjährlich, _12. Spacing has the same problem, with BT_BausteinAbstand.Keine. The enum now uses names that end in a suffix number: Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4, Monatlich_8. The spacing value is KeinAbstand. The old names probably no longer resolve.

I could add aliases to the enum so the old names keep working. I would rather not, because that keeps several names for one value and invites more drift. The fix is to rename each reference to the matching member and leave the logic alone. In this file, the yearly check in both branches becomes Jaehrlich_1. The comparisons keep their form: one branch tests equality and the other tests inequality, so which block gets printed does not change. MonatlicheRente becomes Monatlich_8. I have to check each rename by meaning, not by number. JÄHRLICH maps to Jaehrlich_1 and _12 very likely means monthly. If a rename mixes up monthly and yearly, amounts print twelve times too high or too low with no warning. The accident-premium scaling by 3, 6 and 12 also has to keep its quarterly, half-yearly and yearly mapping.

A test should fix the block choice for a yearly contract with AuslegungAnsammlung set (0_B0c.4) against a monthly one (0_B0c.2). It should also check that the MonatlicheRente, BUZ and BonRente strings match the amounts printed before the rename. The remaining print modules still need the same sweep.